The tutorial popup's public method is misspelled "PupUpTutorial", and the class has other misspelled or unclear names, such as the "isFadeing" field. Callers and tests have to use the typo. Please rename the method to PopUpTutorial and tidy these names so the API reads correctly, with behaviour unchanged.

TutorialPopUp exposes PupUpTutorial(top, bottom). It sets the two labels, stops any running fade, clears the fade flag, sets the alpha to 1 and activates the panel. The private flag isFadeing tracks the fade and makes isActive return false while a fade runs. The FadeOut coroutine stores its starting alpha in a variable called tempAlpha. The naming is the whole problem; the logic is fine. I'm doing a straight rename with no deprecated alias. Every caller is in the project: the three game-mode setups in UI_Options and the overlay test. An alias would only keep the typo alive.

I'll rename the method to PopUpTutorial and the field to isFading. I'll rename tempAlpha to startAlpha, because that value is the lerp's starting point and not a scratch value. After that, I still need to search the project for any other references, such as scene or inspector event bindings that name the method as a string, since the compiler won't catch those. The existing OverlayTests case already checks the behaviour that matters here: a popup during a fade stays active at full alpha, and after a completed fade isActive is false. It only needs the new method name.